Two problems in the SpreadsheetLight extensions. First, when `FillData` is called with `showColumnHeader: false`, the per-property formats, such as a date format, are not applied, so the data cells lose their formatting. Formatting should not depend on whether a header row is written. Second, `GetDataTable` silently swallows any error while reading, for example duplicate header names, and returns a partial table. Callers cannot tell it failed. Such errors should reach the caller. An empty header cell should still produce a usable default column name.

In the fill method, the whole header block is guarded by `showColumnHeader && allSortedPropertyInfo.Count > 0`. That block does three things. It bumps `rIdx` past the header row, writes each property name, and, for any property with a non-blank `Format`, applies that format as a column style covering the data cells below. Because the column-style step sits inside the header condition, turning the header off also turns the formatting off. The fix is to guard the block only on there being properties. Inside it, I make the row increment and the `SetCellValue` of the name depend on `showColumnHeader`. `cIdx` still advances for every property, so each format lands on the right column either way. Splitting the format loop into a separate pass would also work. But keeping the one loop reuses the existing column counter, and the header and the style stay tied to the same column.

`GetDataTable` wraps everything in a `try` with an empty `catch (Exception)`. Whatever was built before a failure is returned as though it were complete. The obvious trigger is a repeated header text: `Columns.Add` throws on a duplicate name, the catch swallows it, and the caller gets a table with only some columns and no rows. I remove the try/catch entirely and leave the body otherwise the same. I could validate headers and de-duplicate them by renaming. But that invents column names the caller never wrote, and callers may key on those names. Letting the `DuplicateNameException` propagate is more honest. An empty header trimmed to "" does not throw, because `DataColumnCollection` assigns a default name. The comment should describe that accurately instead of lumping it in with duplicates.

The rest of the reading logic stays as is. Rows start at 2 when `containsColumnName` is true and at 1 otherwise. Column names come from row 1 or are `Column{col}`. Each cell is trimmed and written into the 0-based index `r`. Dropping the catch also means that any other exception thrown while reading now reaches callers. Code that relied on getting an empty or partial table back probably needs a look.

Tests should pin both behaviours. For filling: with `showColumnHeader: false`, the first data cell in a formatted column, B1 in the existing fixture, must carry a style whose number format code is the property's format, "yyyy-MM-dd". For reading: a sheet whose row 1 has "Name" in both column 1 and column 2 must make `GetDataTable()` throw `DuplicateNameException` instead of returning quietly. The existing header and no-header read assertions should keep passing unchanged.